The in-game tutorial step classes assign their click handlers through an explicit UnityAction cast, which ties them to that one delegate type and adds noise. The handlers should take whatever type ClickCallback declares, with tap behaviour staying exactly as it is.

In this step class, ClickCallback is set in three places. Two handlers first check the script: a tap does nothing while target.IsActive is true, and only a tap after it goes inactive continues. The handler in ExecuteAction calls StepFinished straight away. Each anonymous delegate is cast to UnityAction. If ClickCallback is declared as UnityAction, that cast is redundant. If its type is probably moving to a different delegate, the cast stops the code from compiling. Dropping the cast lets the compiler convert the anonymous method to the property's type in either case. Switching to a different explicit cast would just repeat the type in every file, so I am removing it instead.

The same pattern appears in steps 7, 9, 10, 11 and 12, so those change with this one. Whether the UnityEngine.Events using directive is still needed anywhere still needs a look. The handler bodies stay the same. A test should check that a tap while the script is active does nothing, that a tap after it goes inactive moves on, and that a tap on an action finishes the step at once.